The schedule token code decodes fields with named bit-mask constants but encodes them with bare hex literals such as 0x7, 0xF, 0x1F and 0x3F. Reading the two directions side by side, it is hard to confirm that each field is masked to the same width both ways. The decode switch also builds each token into a single-use local before assigning it. I would like encoding to use the same named masks as decoding and the decode switch tidied up. The encoded tokens must stay exactly the same, so existing schedules round-trip unchanged.

In the decoding switch, each case builds a typed token into a throwaway local (nr, ri, rw, rmw, rmd) and then assigns it to oToken. The intermediates do nothing. In C# they also all share the switch block's scope, so every new case needs another unique name. Assigning the constructor result straight to oToken reads better and gives the same result.

The main inconsistency is in the EncodeSecondDWORD overrides. Decoding extracts fields with MASKBITS_3, MASKBITS_4 and MASKBITS_5, for example the weekly weekday at bit 16 with MASKBITS_3 and the monthly-by-date month day at bit 14 with MASKBITS_5. Encoding writes the same fields with 0x7, 0xF, 0x1F and 0x3F. The widths do match, but a reader has to convert hex to bit counts in their head to check that, and nothing stops the two sides from drifting apart later. Using the same named masks on both sides makes any mismatch visible at a glance. The comments already describe each field by bit count ("3 bits", "4 bits", "5 bits", "6 bits"), and MASKBITS_n matches that wording.

The mapping is 0x7 to MASKBITS_3, 0xF to MASKBITS_4, 0x1F to MASKBITS_5 and 0x3F to MASKBITS_6. I still need to check the definitions. Each constant must equal the literal it replaces, or the encoding changes silently. MASKBITS_3, 4 and 5 are already used in decoding. MASKBITS_6 is probably defined next to them for the minute span, but I need to confirm it exists and equals 0x3F. I also need to confirm these constants are visible from the token subclasses, not only from the decoding method.

Types need care. If the MASKBITS constants are uint, then masking an int property such as Interval, NumberOfWeeks, NumberOfMonths or MonthDay promotes the expression to long. Each of those expressions is already wrapped in an explicit (uint) cast, so the result stays the same and still compiles. The GetIDForWeekDay and GetIDForWeekOrder lines have no cast, so they only compile if those helpers return uint. They already OR into a uint today, which suggests they do, but I should confirm it. I keep the shift positions and the OR order exactly as they are.

Masking still wraps oversized values silently. The comments say so: 40 hours is stored as 8, and 9 weeks encodes as 1. That wrapping behaviour is outside the scope of this task, so I leave it as it is and keep the comments accurate. The decoding path, including the default case that throws "Invalid Schedule Token", is also left as it is.

A test should pin the encoded values so the refactor is shown to be behaviour-neutral. For each token type (interval in minutes, hours and days, weekly, monthly by weekday, monthly by date), encoding a known token should give the same second DWORD as before, and decoding that DWORD should give back an equal token. The edge cases in the comments belong in the test as fixed expectations: interval values above the field width, 9 weeks, MonthDay 0 meaning last day, and WeekOrder Last encoding as 0. The maximum in-range value for each field should also be checked, so an off-by-one in a mask constant would show up.